Pooled on-screen messages keep growing when they are reused. Each time one of the labels is shown again, its size is scaled a second time by the screen factor, so after a few messages the text boxes become huge. A reused message should appear at the same size it had the first time it was shown.

The message-showing code puts the chosen label at (0, -300). It then reads that label's current RectTransform.sizeDelta into msg_size and multiplies the height by screen_height/1080·100 and the width by screen_width/1920·100. The scaled value is probably written back to the label's sizeDelta later in the method. So when the same pooled entry of Messages comes round again, the size it reads is the one that was already scaled, and the factor compounds on every reuse. The old comment even says so: the factor multiplies the object's current sizeDelta each time.

My fix is to capture each label's sizeDelta once, in a msg_base array sized to Messages.Length, the first time any message is shown. After that the code always scales from msg_base[msg_index]. I prefer this to undoing the scaling when a message hides, because that depends on every path resetting correctly. I'll update the comment to match. A test should show more messages than Messages.Length so that index 0 is reused, then check that its sizeDelta still equals the once-scaled size. It should also check that the label still rises, fades and deactivates.